On the admin page for editing a user, the fax and mobile numbers are never shown. Saving the form always writes empty values for them, so any stored fax or mobile number is wiped whenever an administrator edits someone. The page also gives no way to see or change whether a user is staff, a manager or a secretary. Administrators need to view and edit fax, mobile and these three role flags on this page. Saving must keep what they enter, in both the directory-backed (AD) mode and the local mode.

Right now the page loads the user row and fills fields such as the intro. It never reads the fax, mobile, issec, ismgr or isstaff columns. On save it calls UsersHelper.UpdateUser in either the Helper.IsUseAd branch or the local branch, and in both it passes empty strings where fax and mobile belong. It then updates address with its own statement. So the cause is simple: the form has no controls for these values, and the save call clears two of them on every edit.

When the row loads, I'll fill new fax and mobile text boxes and three checkboxes: cb_issec, cb_ismgr and cb_isstaff. Each checkbox is ticked when its column's string value is exactly "1". On save, fax.Text and mobile.Text go into the existing UpdateUser slots in both branches. The flags are a different matter. UpdateUser has no parameters for them, and it is probably called from other places too. Widening its signature would spread further than this page needs. So I'll write them with one parameterized update on users_users keyed by uid, placed before the IsUseAd branch so both modes run it. Each flag becomes "1" or "0" from its checkbox. The page's markup must declare the new controls, and that file has to change along with this one.

Some edge cases. A null column gives an empty string, so that box starts unticked; that is acceptable. What I still need to check is the column type. If issec, ismgr or isstaff is a bit column, ToString() gives "True" rather than "1", and the boxes would never tick on load. Saving would then quietly clear the flag. I'll check the schema before relying on the "1" comparison. On another front, the helper classes now live directly in the DNHelper namespace, so I'm dropping the DNHelper.Helpers and DNHelper.CacheHelpers using directives. DBHelper, UsersHelper and Helper must still resolve from this file, so whether a using DNHelper or some other import covers them still needs a look.

A test should load a user who has fax, mobile and each flag set, and confirm the fields and boxes show those values. It should then save without changes and confirm the row is unchanged: fax and mobile are no longer blanked, and the flags keep their values. Toggling each checkbox should flip only its own column. All of this should be checked in both the AD and non-AD modes, since the flag update and the new UpdateUser arguments have to take effect in each.